The bulk-import methods in the configuration facade are hard to follow because their names do not match what they do. The method that loads students into rvlfStudentMaster is called InsertInto_AI_Tbl_UserRights. Both import methods take a table parameter named dtLevelRights and build key lists with names like maintainCategoryids and StationIDs, none of which refer to schools or students. Please rename so the student import is called InsertInto_AI_Tbl_StudentMaster and each method's parameter and locals plainly say schools or students. Behaviour must stay exactly the same, and callers, including the tests, need updating.

Both methods in this part of the facade follow the same pattern. They open a SqlBulkCopy into a fixed destination table, rvlfSchoolMaster for one and rvlfStudentMaster for the other, and map each DataTable column by name to a column of the same name. Inside the transaction they gather the key column, SchoolID or StudentMasterID, from every row and join the values with commas. If that string is not empty, they call a delete procedure in mode "2" with the joined keys and the OrganizationID, passing DBNull when the ID is null. Then they call WriteToServer and commit. Deleting first is what lets the same rows be imported twice without duplicates.

The trouble is naming. The student method is InsertInto_AI_Tbl_UserRights, while its own summary comment describes loading rvlfStudentMaster. Both methods call their input dtLevelRights, the key arrays are maintainCategoryids and maintaincategoryids (the case differs between them), and the joined string is StationIDs in both. The names look copied in from some other import routine, but that is unclear. Whatever the reason, a reader has to check the destination table to work out what each method handles.

I am keeping this a pure rename and not pulling the two near-identical bodies into a shared helper that takes the table name, key column and procedure name. A shared helper would change the structure around the transaction and the delete, and that needs its own review. The goal here is readability with no change in behaviour. I will rename the school method's parameter to dtSchools, its array to schoolIds and its string to SchoolIDs. For students I will use dtStudents, studentIds and StudentIDs, and the method becomes InsertInto_AI_Tbl_StudentMaster. InsertInto_AI_Tbl_SchoolMaster already has a fitting name, so only its parameter and locals change.

Some things must stay exactly as they are. The stored-procedure parameter names @SchoolID and @StudentMasterID, the mode value "2", the destination table names and the empty-string guard all stay. So does the order of delete before write inside one transaction. An empty input table still joins to an empty string, skips the delete and writes nothing. A row missing the key column still throws before any delete runs.

Renaming a public static method breaks every caller. The tests call InsertInto_AI_Tbl_UserRights in several places, and those calls need to switch to the new name. Other callers in the project probably exist, such as import pages or services. I still need to search the whole solution, including any reflection or string-based lookups, before removing the old name. I could keep an [Obsolete] forwarder for a while, but if the search finds only internal callers, a clean rename is simpler.

The existing tests already cover what matters, so they should only need the new name. One test imports the same student twice and checks that StudentIDExist returns "1", which shows the delete-then-insert still replaces the row. Another adds an unmapped "Motto" column to each table, expects both imports to throw, and then checks that the school and student rows written earlier are still present. That confirms the rollback still restores deleted rows after a failed WriteToServer. If these pass unchanged apart from the method name, the rename has not altered behaviour.